The intermediate check points between startPoint and endPoint on a cross-section come out wrong. Instead of being spread along the segment at thirds, they collapse onto the start point or jump to the end point. Checks that rely on these points then test the wrong locations. The points should be placed at the proper fractional positions along the segment.

The method sets yPos and zPos by taking startPoint and adding (iPoint/3) times the difference between endPoint and startPoint. That result becomes pointToCheck, an MPoint. iPoint is probably an integer. If so, iPoint/3 is integer division. For iPoint of 1 and 2 the factor truncates to 0, so both points land on startPoint. Only iPoint of 3 reaches endPoint. The intended positions at one third and two thirds are never produced, so the rule check skips the interior of the segment.

The smallest fix is to make the divisor a double literal, 3d. That forces floating-point division without touching iPoint's type or the method's ref signature. Callers and the loop that probably drives iPoint don't change. A test should use a known start and end and check that iPoint 1 and 2 give the one-third and two-third coordinates. It should also check that iPoint 0 gives startPoint and iPoint 3 gives endPoint.